The lookup dictionary built from CurrSacnTable drops the first row's virtual value and skips the last row number. With four rows, only keys "1" to "3" exist, holding rows 1 to 3. Every row should get a one-based key mapped to its own first virtual value, so lookups match what users expect.

Right now the loop runs i from 1 while i is less than RowParams.Count, and it reads the virtual value from RowParams[i] but the chparam from RowParams[i - 1]. That mix is the bug. Row 0's virtual value is never read. Key "1" ends up holding row 1's value, and the highest row number never gets a key. Making the loop bound inclusive and indexing with i - 1 in both places gives one-based keys: key i maps to row i - 1, and four rows produce keys "1" through "4". I prefer this to starting at 0 with zero-based keys, because "0" is already taken by a reserved entry, and the ContainsKey guard would silently drop row 0.

Key "65535" is also pre-added, so on a table that large the guard still skips that row. FirstOrDefault().Value could fail if a row has no virtual params. I'm not changing that here, but it probably deserves a look. The comment above the loop has to change to describe the new mapping. A test should build a table of a few rows with distinct virtual values and check that each key i holds row i - 1's value, and that the last row's key exists.